The enhance panel's tests exercise the stone-socketing flow but never touch the god-bless tab, so regressions there go unnoticed. The tab should be covered end to end. Opening it should list only advanced items. Picking one should hide the explanation and fill in the material names and counts, the effect rows and the price. Pressing bless without materials should do nothing. Once both materials are in the inventory and the confirmation is accepted, an EQUIP_GODBLESS request carrying the item's UID should go to the server. This matters because the flow spends players' materials and gold.

The existing tests in this class drive the enhance panel through its public buttons and assert on the operations the fake Peer records, using LastSent(180) and RunUntil to wait for the async send. The last one checks that a stone's ItemUID ends up in parameter 20. Nothing exercises the god-bless tab. That tab depends on things the harness does not build by itself: the ItemList_godbless template prefab, the effect grids' slot rows, and the left panel's data. I need to supply all of them before the panel can render.

For setup I reuse the ItemsKit helpers. UsePrefab gives the list a UIEnhanceSlot template. Wire hooks up m_godblessLeftPanel.AllData. For each of m_girdEffect and m_girdSuccessEffect I create six GodblessEffectItem rows, run them through Host.FillSceneReferences, and add them to m_slots. I use six because that is how many effect rows I take the panel to hold; it probably still needs a look against the panel's layout. I give item 1002, the sword's advanced form, with one equip property, and also the plain 1001. That way the list count of 1 shows that non-advanced items are filtered out. I open the tab the way a player would, by sending OnClick to a Btn_EnhancePanel set to GodBless, rather than calling panel methods directly.

The assertions should pin down observable state. The GodBless panel is active and the Explain hint shows before anything is selected. Clicking the list child sets kItem to the staff and hides Explain. After ButtonAddToIconGodbless, the first material is named "Enhance Stone" and both material counts read "0/1". Exactly two effect rows are enabled, one for property 1 and one for the weapon bonus. The price label contains GodblessPrice.

For the edge case, pressing ButtonGodbless with no materials must not open the message box. Then I give 2002 and 2001, press again, and accept through GameUIMessageBox.Instance.DoBtnYes. The test waits until parameter 0 of the last op-180 send equals ITEM_OP_CODE.EQUIP_GODBLESS, then checks that parameter 1 is the staff's ItemUID. Nothing outside the test file should need to change. If the test fails, I should fix the panel rather than loosen the assertions.